Several private and static field names in AppData are misspelled: "kaihtasu" instead of "kaihatsu", "transorm" instead of "transform", and "Colck" instead of "Clock". They make the code harder to search and read. The fields should be spelled correctly, and the program's behaviour should stay exactly as it is.

AppData declares three private fields with typos: _tmp_soubi_kaihtasu_ok_num, transormTopView_tmp, and transormIsometricView_tmp. It also declares the public static enableColckReceiver_. Searching for "transform" or "Clock" misses them, and they sit next to correctly spelled names like _effClockReceiver. I'm correcting only the spelling. Types, initial values (the two arrays start as null) and access modifiers stay the same, so runtime behaviour doesn't change.

The risky part is usage sites. AppData is partial, so other parts of the class probably read and write these fields, and every reference has to be renamed along with the declarations. enableColckReceiver_ is public static, so code outside AppData may refer to it, and those uses need a look too. I'm told no other code file changes, so I need to confirm that no such references exist elsewhere. The class derives from SaveRecorder, so I should also check whether any of these names take part in saved data through reflection or serialization. If they do, renaming could break loading of existing saves. A clean build is the main check. A save/load round trip would show whether anything depends on the old names.